The rename screen no longer compiles. `ServiceRunner.Run` has had its named progress-indicator argument renamed. Both calls, buying the rename ability and changing the display name, still pass the old name. They need to build again and keep the same behaviour, with no progress indicator and high priority.

In the ChangeDisplayName code, two places call `_serviceRunner.Run`: once with `_shopsService.BuyRenameAbility` and once with `_accountService.ChangeDisplayName`. Both pass `showProgressIndicator: false` as a named argument, followed by `AsyncTaskPriority.High`. `ServiceRunner.Run`'s parameter is probably now called `progress`, so the named argument no longer resolves. I want to keep both calls as they are and only update the label to `progress: false`.

I could drop the label and pass a bare `false`, as the newer pages like `GroupGameHistoryUI` and `SelectGameCategoryUI` already do. I'd rather keep it named, because a bare boolean in the middle of the argument list is hard to read. Nothing else changes. The `onFinish` handlers, the `isHandled` checks and the priority stay the same. Other callers that still use the old name need a look. The real test is that the project compiles, and a quick manual check should confirm that renaming still runs without the spinner.